The main form still uses the designer's default names for several menu items: menuItem1 through menuItem4 and menuItem7, with handlers like menuItem2_Click and menuItem4_Click. Nobody can tell from the name which item is File, Help, Exit, Email Alex or Save Session, so the handler code is hard to follow and easy to wire up wrongly. I want these menu items and their click handlers given descriptive names that match what each one does. The change is a rename only: menu text, order, visibility and click behaviour all stay exactly as they are.

The form declares a tray context menu (cmTray) and a main menu (mainMenu1). Some items already have meaningful names, such as mnuShow, mnuAbout, mnuDonate, mnuMonitor and mnuSelectNic. Others still carry the default names. menuItem2 is the tray's "&Exit" item and its handler calls Close(). menuItem1 is the top-level "&File" menu, which is hidden. menuItem3 is "&Save Session RX && TX", also hidden, and its handler is empty. menuItem7 is "&Help". menuItem4 is "&Email Alex", and its handler starts a Process with a mailto address. Nothing is broken in behaviour. The trouble is readability: a handler named menuItem4_Click says nothing about what it does.

I'll follow the mnu prefix the file already uses and give each item a name taken from its text. menuItem2 becomes mnuExit, menuItem1 becomes mnuFile, menuItem3 becomes mnuSaveSession, menuItem7 becomes mnuHelp, and menuItem4 becomes mnuEmail. The handlers follow the same pattern: mnuExit_Click, mnuSaveSession_Click and mnuEmail_Click. I could leave the handler names alone and rename only the fields, but then the code would pair mnuExit with menuItem2_Click, which is worse than either consistent naming. So fields and handlers change together.

Each rename has to be carried into every place the name appears in InitializeComponent. That means the field declaration and the `new MenuItem()` line. It also means the AddRange arrays: cmTray's list, mainMenu1's top-level list, mnuFile's child list and mnuHelp's child list. Finally it covers the Index, Text, Visible and Click assignments. Every property value stays exactly as it was. mnuFile and mnuSaveSession keep Visible = false, and the indexes and text are unchanged, so the menus look and order the same.

The rename must be complete inside this file. If one `this.menuItemN` reference survives, the build fails, which at least makes any gap easy to spot. I'll also search the rest of the project for the old names. Since these are private fields and private handlers, outside references are unlikely, but a quick check is cheap. I'll also look for a designer .resx file that might hold per-component entries keyed by name, and update those if any exist. Renaming the event handlers is only safe because the += subscriptions in InitializeComponent are the sole wiring, and they change at the same time.

A few names are left untouched on purpose. menuItem5, menuItem6 and any other defaults that aren't among these items are out of scope, and I won't guess whether they exist. The empty mnuSaveSession_Click handler stays empty. Filling it in would be a feature change, not a rename.

There is no logic to unit-test, so the check is a clean build plus a manual pass through the menus. Exit in the tray menu should still close the form. Help > About should still open the dialog, and Help > Email Alex should still start the mailto process. File and Save Session should still be hidden. If there are UI automation tests that look up menu items by component name, they would need the new names. Tests that find items by their text would be unaffected.